The automated warehouse code works, but its local variable names say nothing about what they hold. The names are generic or numbered: `num`, `flag`, `flag2`, `flag3`, `current`, `current2`…`current4`, `enumerator2`, `obj`, `obj2`. This is most painful in the recipe-change handling and in the pull-mode comparer, where it is hard to tell which boolean means what. I want these locals renamed to meaningful names so the push/pull logic can be read and reviewed with confidence. Behaviour must stay exactly the same, including hashing, client ordering and the handling of disabled operations.

The file manages warehouse clients and their push and pull operations. It has several spots where readers have to decode placeholder names. In `GetHashCode` of the operation key, the accumulator is `num`. The enumerator loops that fill `preAlloc` or call `UpdateAllOperations` call every element `current`, and the PUSH branch of the operation switch uses `enumerator2` and `current2`. In client removal and in the recipe-changed handler, `Product` loop variables are numbered `current` through `current4`. The keys are `obj` and `obj2`. Two booleans, `flag` and `flag2`, track whether every old result push or every old ingredient pull was disabled. In the comparer, `flag` through `flag4` hold whether the left or right building carries the shop tag.

The cause is nothing more than naming. The logic is correct but opaque. Take the recipe-changed method. `flag` starts true and becomes false whenever `_disabledPushes.Remove(key)` returns false. So it really means "all pushes for the old recipe's results were disabled". If that holds and a new recipe exists, the new results get their push disabled. The pull side does the same, with the extra `hadIngredients` guard. I'll call these `allPushesDisabled` and `allPullsDisabled`, call the keys `key`, and call the loop variables `product` or `client` according to their type. In the comparer, `lhsIsShop` and `rhsIsShop` fit both the SHOPS_PLUS and USERS_PLUS branches. Those branches only differ in the sign they return, so reusing the same two names makes the mirrored ordering obvious. In the hash, the accumulator becomes `hash`.

I could also restructure: turn the manual `GetEnumerator`/`MoveNext` loops into `foreach`, or merge the two comparer branches. I'm deliberately not doing that here. Those `using` blocks over `List<T>.Enumerator` have `break` statements inside switch cases, and I don't want to touch control flow in a task whose promise is zero behaviour change. A pure rename is easy to review and carries essentially no risk. Structural cleanup can come separately.

I need to watch for shadowing. Reusing `product` in sibling `foreach` loops and `key` in sibling blocks is fine in C#, because each declaration lives in its own scope. Reusing `enumerator` in the PUSH case is also fine: each `using` statement scopes its variable, even though both cases share the switch. In the method that iterates products for a given client, the parameter is already `client` and the loop variable becomes `product`, so nothing collides. The client-iterating loops call `UpdateAllOperations(client, operation)` from inside their own method. I should confirm the enclosing method has no parameter or field named `client` that the new local would hide or clash with. The same check applies to `hash` against `building` and `product` in the key struct, where `product` is a field. I'm not naming any local `product` there.

Nothing outside this file should need to change. Every rename is local to a method body, and no public member, field or signature is touched. Serialization and reflection don't see local names.

For verification, compiling cleanly is the main check, since a scoping mistake would surface as a compiler error. Beyond that, I want tests that pin the behaviour down. Hash codes for a given building/product pair should stay the same. In SHOPS_PLUS mode, shops should sort before non-shops, and in USERS_PLUS mode after them. When the recipe changes and every old output push was disabled, the new outputs should start disabled. The pull equivalent should apply only when the old recipe actually had ingredients.